The Add Segment Variable dialog only works inside the old study setup. It gets its data from the global study and its name manager, uses the old filter manager and filter editor, and reports verify problems through the study's own verify form. It cannot be opened against a particular project. I want the dialog to work on a project that the caller hands it. That means the project's schema, names and filters, the current filter editor and error list window, and the shared dialog service. The user should see the same editing, filtering and verification as before.

Right now the form's constructor takes an old-style dialog service and a licence manager. It stores both only so it can pass them on to the old FiltersForm. Several parts of the form reach into globals. Verify gets the name manager through GlobalVariablesSingleton.EventManager.GetListener("NameManager"). The segment check calls the static RespondentsDataTable.VerifySegmentVariable with a VerifyResultCollection. Any problems go to GlobalVariablesSingleton.Study.ShowVerifyForm. Because of this the form is tied to a single global study, and the new application's project abstractions cannot host it.

I'll give the form a parameterless constructor and a separate initialization step. That step takes an ILighthouseProject and a FilterList. It stores the project, takes the filters, and sets Schema from the project's DataManager. After that, name checks go through the project's NameManager. The segment check becomes segment.VerifySegmentVariable(filters, results, project), collecting into an ErrorQueryResultList. When that list is not empty I show an ErrorListWindow through LighthouseApplicationSingleton.Instance.DialogService. I also considered injecting the new dialog service through the constructor, the way it is done now. I'm not doing that because the rest of the migrated code already reaches the dialog service through the application singleton. A constructor change would also ripple into the designer and every caller.

The FilterManager property keeps its name but its type becomes FilterList. Keeping the name means fewer edits in callers. RefreshComboFilters now enumerates the list directly instead of going through .Filters. The GetCellValue calls switch their named argument from trim to bTrim. I expect that is simply how the extension spells the parameter on the new side, so I need to confirm it compiles against the new extension.

The filter editor flow needs the most care. The current comment promises that the editor works on a clone and that Cancel discards its changes. The new FiltersForm is initialized with a project, not a filter manager. So I clone the project through BRASATEC.Extensions.Core.ICloneable<ILighthouseProject>, put a clone of FilterManager on that project clone, and show the editor through the dialog service. I treat only a true result as OK. On OK I take the clone's FilterManager back and refresh the combo. On Cancel or a null result I return and leave this form's filters untouched. I still need to check that the project actually implements that cloning interface, or the cast will throw at run time. I also need to check that the project clone does not share the filter list I just replaced.

The form now depends on its initialization step being called before Verify, before the filter button and before the segment check. Otherwise the project field is null. Every place that creates this form needs a look. Each should build the form with no arguments, then pass in the project and a copy of the filters, which the caller takes back on OK. The summary I write on the initialization step should say that. The using directives need the application abstractions, the Lighthouse project and application-core namespaces, and the WPF views for ErrorListWindow. The old fields for the dialog service and licence manager go away.

A test should pin down the following behaviour. Cancelling the filter editor leaves FilterManager as the same instance, with the same contents. Confirming replaces it with the edited list and clears any grid filter cells whose filter no longer exists, while leaving their values in place. Name verification uses the project's name manager, so an invalid name still focuses the name box. A segment with problems opens the error list. A clean segment still shows the success message.